The italic, bold and underline toggle buttons on the rich text editor's toolbar show the wrong checked state when the selection changes. They should show checked exactly when the selected text has that style, even when other styles are also applied, so users can trust the toolbar.

Each toggle's OnSelectionChanged computes its checked state by OR-ing _richTextBox.SelectionFont.Style with its own flag and comparing the result to that flag. The OR always sets the flag, so the comparison only holds when the style contains nothing but that flag or is plain Regular. Plain text therefore shows all three buttons checked. Bold italic text shows neither bold nor italic checked. The cause is using bitwise OR where a mask test is needed.

The fix is to use AND: (Style & FontStyle.X) == FontStyle.X. This is the standard flag test, and it ignores unrelated bits such as Strikeout. The same mistake appears in the italic, bold and underline handlers, so I fix all three. Enum.HasFlag would also work, but AND matches the existing style. The italic handler's local variable is misleadingly named bold; renaming it is cosmetic, so I leave it.

One edge case: SelectionFont can probably be null when the selection mixes fonts. This change doesn't handle that, and it still needs a look. Tests should cover Regular (all unchecked), each single style, and combinations such as Bold|Italic, checking that every button reflects only its own bit.